In the quick-set operator panel, the motors button gets stuck. If the motors are on and the operator switches to Auto, the controller drops the motors to off. The button then shows "Off" but stays disabled, so the operator cannot turn the motors on again from the panel without changing mode back and forth. The wanted behaviour is that in automatic mode the button is greyed out only while the motors are on. Whenever the motors are off, it should be pressable again.

The motor-state handler in the panel sets the button's image, text and `_motorState`. On the motors-on branch it also sets `_btMotorOnOff.Enabled = false` when `_opMode` is `OPMode.Automatic`. The existing comment admits the weakness: the button is only ever disabled there, and leaving motors-on does not restore `Enabled`; only a mode change does. Switching to Auto drops the motors to off, but that is not a mode change that re-enables the button. So the panel shows "Off" on a dead button.

The fix is to set `_btMotorOnOff.Enabled = true` in the motors-off branch, next to the image and text updates. Enabled then follows motor state directly. I could instead rely on the mode-change handler to re-enable the button, but that is exactly the path that misses this case. It also spreads the rule across two handlers. Re-enabling unconditionally on off is fine: outside Auto the button is never disabled here, and in Auto an off state should be pressable. I'll update the comment to say the button is disabled only while the motors are on. The mode-change handler probably still sets Enabled on its own, which needs a look for ordering conflicts.

For the test I'll pull the panel/button lookup into a shared helper so both tests use it. The new test turns the motors on with the soft-safety pendant and presses Auto. It should assert the controller went to MotorsOff and that `motors.Enabled` is true. It should then press the button again and confirm MotorsOn.